Two bugs in the PowerPoint checking code need fixing. When opening the presentation or starting PowerPoint fails, the error handler throws a second exception instead of returning false. Separately, the "向左抽出" transition maps to the wrong PowerPoint effect, so correct answers get graded wrong.

In the catch block, the code calls pre.Close() and pptApp.Quit() unconditionally before GC.Collect() and returning false. If the exception happens before either object is assigned, probably while creating the application or opening the file, one or both are still null. The cleanup then throws a NullReferenceException from inside the handler, and the method never returns false. I'll guard each call with its own null check, not wrap the cleanup in a nested try, so that a null presentation doesn't stop the quit of a live application. A test should force a failure before the presentation opens and confirm the method returns false without throwing.

In the transition-name mapping, "向左抽出" (uncover left) returns "ppEffectCoverUp". That is a copy of the "向上插入" entry, so the two names resolve to the same effect. The correct value is "ppEffectUncoverLeft". A test should check that "向左抽出" maps to that string. The other uncover directions in the same switch still need a look, since the same copy error could be there too.